The positions screen's market data calls no longer line up with the FEAPI library: subscribing after bind and unsubscribing on stop go through a fully qualified FEAPI.MdsRequests path that probably no longer resolves. The screen needs to build again and keep subscribing and unsubscribing its instruments.

Today the form makes two calls to FEAPI.MdsRequests.Subscribe with the one SubscripReq built in bind. The first comes after setting RequestType to Position. StopSubsribe sets it to Unsubscribe and sends the same object. The FEAPI namespace now supplies SubscriptionRequest, SubscriptionReqType and SessionManager, and FEAPI.Common supplies the message types. I probably need to check whether any MdsRequests type still lives under that qualifier, because the qualified name looks like it no longer resolves. So I call MdsRequests.Subscribe unqualified, and I still need to confirm which MdsRequests that binds to. I prefer that to having the form look up a session through SessionManager.getInstance().getSession itself, which would spread session handling into the UI.

Reusing the request still matters. IsUnsubscribe is RequestType >= Unsubscribe, and Position sorts before it, so the bind call subscribes and the stop call drops every client added in bind. A test should pin three things: bind sends a Position request over the listen subjects, stop sends Unsubscribe with the same clients, and RequestToString then lists RemoveSubject values.